Every wrapper that binds an option's configured parameter values to its typed defaults converts mismatched values by calling the framework's type conversion directly. That call is repeated in each arity overload across several model files. As a result, there is no single place to decide what a mismatched value becomes. The cases that throw at wrap time behave the same everywhere and cannot be adjusted together. One such case is a null in a value-type slot. I want one shared conversion rule for configured values, used by every arity and every file, so that conversion behaviour is consistent and can be changed in one place.

Each overload runs the same pipeline. It wraps every configured value in a pair of value and runtime type, using `typeof(object)` when the value is null. It appends the defaults past `Parametros.Length` and cuts the sequence to the number of defaults with `Take`. It then zips the result with the defaults. When a value's type differs from the slot's recorded `Tipo`, the value goes through `Convert.ChangeType`; otherwise it passes through unchanged. `ToArray` makes all of this eager, so any conversion failure is raised when the wrapper is built, as the comments say.

The trouble is that `Convert.ChangeType` is hard-wired into every copy of this expression. The copies span the overloads of each arity in this file and the matching overloads in the other model files. Some of those files use `ValorTipo`, some use `Par`, and some qualify the call as `System.Convert`. Changing how a null, a non-IConvertible value or an out-of-range number is handled would mean editing every copy by hand and hoping none is missed.

I will route the conversion step through a single `Convertir(valor, tipo)` and leave everything else in each expression as it is. I considered pulling the whole select–concat–take–zip pipeline into one generic helper. However, the pair types differ between files (`ValorTipo` and `Par`), and the option variable differs too (`opcion`, `v_opcion`, `activada`, `desactivada`). That refactor is larger and riskier than the need calls for. Swapping only the converter keeps positional binding, default filling and truncation identical.

`Convertir` has to be reachable by its bare name from every class that contains these expressions. That is probably a shared static helper or a `using static`, which still needs a look. Its baseline behaviour should match `Convert.ChangeType`, so that the switch alone changes nothing. It is then the one place to consider the awkward cases:
- A null arrives typed as `object`, so it always reaches the converter. For a reference-type slot, ChangeType returns null, but for a value-type slot it throws.
- A value whose type derives from the slot type still differs by exact type. If it is not IConvertible, ChangeType throws even though the value is assignable.
- Strings such as "5" depend on culture.
- Int64 to Int32 can overflow.

Because of `ToArray`, whatever the helper throws still surfaces at wrap time.

Several comments in these methods describe the behaviour in terms of `Convert.ChangeType` and the exceptions it raises. If `Convertir` ends up handling any case differently, those comments become misleading and should be reworded. The same applies in the other model files and in the further files that change alongside.

Tests should pin down the binding itself:
- Fewer configured values than slots keeps the trailing defaults.
- Surplus values are dropped.
- A value whose type equals the slot type passes through untouched.

They should also pin down the conversions: "5" into an int slot gives 5, and 1L into an int slot gives Int32 1. Whatever is decided for a null in a value-type slot should be pinned down as well. Finally, the tests should check that a failing conversion throws when the wrapper is built rather than when it is invoked, across a couple of different arities.